On the description page, the text editor's height comes out far too large on high-density screens. It is meant to take one fifth of the screen height on Android and one eighth elsewhere. The height should match that fraction whatever the screen's pixel density.

In the DescriptionPage constructor, MyEditor.HeightRequest is set from DeviceDisplay.MainDisplayInfo.Height, divided by 5 on Android and by 8 elsewhere. That Height is in physical pixels, but HeightRequest is in device-independent units. On any screen with a Density above 1, the editor therefore comes out Density times taller than the fraction the comment describes. The fix is to divide the pixel height by MainDisplayInfo.Density first and then apply the same platform split. The comment should also say the units are device-independent. I keep this calculation in the constructor rather than moving it into layout code, because the intent of a fraction of the display height stays the same and only the units were wrong.

A test in JobTests should open the description page through "tap Ange beskrivning". It then reads HeightRequest from the page's MyEditor and asserts it equals Height / Density / 5 to three decimal places. That tap then moves out of the later app.Do call that types and saves, so it is not done twice.